The properties host and the route-layer code need the titles of the support (pole) card, the cable-line ("kl") card and the building (distribution board) card, plus the prefix of the overhead-line route layers. They should come from Drawing rather than being written out again at each use.

Drawing is a static partial class. The part I am working in holds helpers like Location, which formats a distance along a polyline in metres. What is missing is one place for the card titles the properties host shows, for supports, cable lines of kind "kl", and buildings/distribution boards, and for the prefix of the overhead-route layer names. Without that place, callers probably hard-code these strings or reach into the string table themselves. I add another partial block to Drawing. The three titles come from global::App.Text.StringTable, with bLf, Pd and bLg as the getters. The names are unclear, so I write doc comments saying what each is for.

The titles are properties, not constants, because the string table is read at run time. The route prefix can be a const that simply aliases the existing LayerRoute, so there is still only one source for it. A test should pin down that RuL_ equals LayerRoute and that each title property returns whatever its string-table entry gives.